Three things in the device code misbehave. Merging the intrusion lines into the input word changes the stored input value instead of leaving it alone. Reading back an output's state indexes by the caller's mapped number rather than the physical output it maps to, so it reports the wrong output. Flashing outputs stop toggling when the tick counter wraps around. All three should work correctly, including across counter wraparound.

In the input scan, the inverted intrusion bits are shifted into the top of `dinputA` and the result is written back into `dinputA` itself. The per-input loop then tests that value. `dinputA` is probably the stored base input value, so writing the merged word back alters it for any later reader. I'll build the merged word in a local `dinput` and test that in the loop, leaving `dinputA` untouched. The state read-back has a similar mistake: it indexes `_OutputStates` directly with `mappedOutputNumber`, but that array is probably keyed by the physical output. I'll translate it through `GetMappedOutput` and return 0 when the result is negative, matching the early return of 0 just above.

The flash-rate check `TickCount >= _FlashRates[i].TickCount` compares against an absolute deadline. When `TickCount + Period` wraps, the deadline becomes small and the check fires every pump. When `TickCount` itself wraps, it may not fire for a very long time. Instead I'll compute the time elapsed since the last toggle, which is `TickCount` minus (deadline minus `Period`). I'll do that subtraction unchecked and compare it as uint against `Period`. Unsigned differences stay correct across wrap. The reset of the deadline stays as it is. A test should drive `TickCount` close to its maximum and confirm that toggles stay evenly spaced across the wrap. It should also check that querying a mapped output returns the physical output's state, and that an unmappable number returns 0.